The Logger can lose or duplicate log lines. Add and SaveLog both lock on logBuilder, but SaveLog replaces that object. A line added around a save can go to a builder that has already been written or thrown away. Every line should reach the log file exactly once.

Right now Add locks on logBuilder and appends to it. SaveLog locks on logBuilder, appends its text to Paths.LogFile, and then assigns a new StringBuilder to the field. The lock is taken on whatever object the field holds at that moment. After the swap, a caller that enters Add locks the new builder while SaveLog may still be inside its lock on the old one, so the two no longer exclude each other. A thread already waiting on the old builder gets in after the swap. It then reads the field again and appends to the fresh builder with nothing guarding it. The comment in SaveLog promises that appending and swapping happen as one step, but the code does not keep that promise.

The fix is to lock on a private static readonly object that never changes. I prefer this to clearing the existing builder with Clear(), because it keeps the swap as it is and removes the mistake of locking on a field that gets reassigned. Any other place that touches logBuilder, such as BeginLog, probably needs to use the same lock, so I should check it. A test should run Add from several threads while SaveLog is called repeatedly, then assert that every message appears in the file exactly once.